The curtain wall cell "create" components have no real inputs and do no work. I need them to build a cell from a name, a division value, optional sub-cells, an infill type and, for a style infill, the curtain wall style that fills it. A missing or hidden infill input should leave the cell with a panel infill. This matters because cells are the grid of a curtain wall style. Without them, styles cannot be built or taken apart in Grasshopper, and the matching style and decompose components need a cell to work with.

Today GhVaCurtainWallCellCreate only has the constructor that takes name, nickname, description, category and subcategory. It holds none of the logic its subclasses share. Each cell variant, such as GhVaCurtainWallCellFixedDimensionCreate, registers a name, its own division value, an optional sub-cell and an infill. Each then calls the same creation routine with a division keyword. So I am putting the shared pieces on the base class. RegisterInputNameParam puts Name at input 0. RegisterInputInfillParam adds an integer Infill that defaults to Panel, plus an optional Infill style. SolveCell reads these inputs and calls Module1.vadbCreateCurtainWallCell with the division string, the value and the sub-cell ids, then outputs the new GhVaCurtainWallCell. Subclasses pass in where the infill starts, so the pieces can sit in different orders.

The tricky case is the advanced infill input being hidden. When infillPos is at or past Params.Input.Count, I skip reading it and the type stays Panel. The style is still checked through GetDataStyle at infillPos + 1 together with the type. I need to confirm that GetDataStyle copes with an index beyond the input count, and that it accepts a null style for a non-style infill but rejects it for a style infill. A missing name returns early and produces no output. The subclasses in this set declare no constructors of their own, so they likely depend on a parameterless base constructor. I am adding an empty one for that.

The decompose base needs matching output helpers and a SolveCell that reads Value, Cells, Infill and InfillStyle back. The style create and decompose components use cells and split components into frames, mullions and supports. Tests should check several things. A fixed-dimension cell should round-trip its name, value and infill through decompose. A hidden infill should give a panel. A style infill with no style should produce nothing.